The update check only picks up proxy settings when the program starts. If someone enters a bad proxy address, every later update check returns nothing, with no request made, until the application is restarted. Fixing the address or turning the proxy off does not help. Turning the proxy off does not send requests direct either, because the old proxy value stays in place. Saving new options should take effect on the update check right away. A corrected or disabled proxy should let the check reach the server again without a restart.

Inside UpdateNotifier, the lock-guarded options method does two things. When UseProxyServer is set, it builds a proxy, and if that throws UriFormatException it sets _proxyServerError to true. The comments say nothing ever resets that flag, so one bad address makes every later GetServerVersion call on the instance return null without a request. Proxy is also never cleared when the proxy is turned off. On top of that, the startup code hands the options over only once, in the constructor, so a save in the options dialog never reaches the notifier.

The fix has two parts. First, each refresh should start clean: reset _proxyServerError to false and Proxy to null, then apply the new options. Turning the proxy off then means going direct, and a corrected address clears the old error. I could clear the flag only when the proxy is disabled, but that would still leave the flag set after an address was corrected. Resetting everything at the top is simpler and always matches the latest options. Second, the startup code should subscribe to Options.OptionsPersistenceChanged and pass e.NewData to RefreshProgramOptions. That is why the constructor comment about assigning Options first matters. The refresh runs under _serverVersionLock, so it cannot interleave with a version read.

For the tests, the existing test inlines a one-shot TCP server that answers with a version document. I'll pull that into a ServeOnce helper that takes the body, so a second test can reuse it. The new test builds PrimaryProgramOptions with UseProxyServer true and ProxyAddress "not a host". It asserts that GetServerVersion returns null, then starts the server, sets UseProxyServer false, refreshes, and asserts that version 3.0 comes back.

The test must not start the server until after the first null assertion. That proves the null came from the error flag and not from a served reply. It should also await the serve task and stop the listener at the end.